The unit-of-measure conversion routine `ConvQuantUMP` in `CLDCPCONP` reads the article from `artico` through the primary database target. Article data is now meant to come from the company database, the same as in `CLDMGARTV`. Left as is, the conversion can read from a different source and report existing articles as missing.

Today `ConvQuantUMP`, given a non-empty `strCodart`, runs a SELECT on `artico` for the unit fields (ar_unmis, ar_confez2, ar_qtacon2, ar_unmis2, ar_conver, ar_formula, ar_um4). It runs through `OpenRecordset` with `DBTIPO.PRIMARIO` and the caller's `dbConn`. If no row comes back, it sets the "Articolo inesistente" error and returns False.

The article-variant code is moving every `artico`, `artvar`, `distbas`, `tabnuma` and `perprov` access from `PRIMARIO`, `DBODBC` or `DBANAGR` to `DBAZI`. This read should follow, so that article lookups all go through the same target. The fix is only the `DBTIPO` argument. The query text, the "ARTICO" table name and the passed `dbConn` stay as they are.

Other `PRIMARIO` calls in this class that touch company tables probably need the same change, and that still needs a look. A test should call the conversion for an article that exists only in the company database. It should get a converted quantity back rather than the "inesistente" error, including when a `dbConn` from an open transaction is passed in.